When two requests go to the RBA terminal one right after the other, such as a DisplayForm followed at once by EnablePINEntry, the later one can get lost or stuck. The same happens when the terminal never answers a command. Every request should reach the terminal and be carried out in order. A terminal that stays silent on one message must not block PIN entry or other later work.

The request path to the terminal probably tracks one outstanding command and waits for its reply. A second request that arrives while the first is pending is then dropped or replaced. A command the terminal never answers, such as a 24 form display, probably leaves that wait open, so nothing queued behind it gets sent. I want the requests queued, so none is lost when they come quickly. I also want a pending command that gets no reply to give way, rather than asking callers to space their requests out. How long that wait should last still needs a look where replies are matched.

The simulator's script can cover both cases. In the first test I script a button press and a PIN, send DisplayForm and EnablePINEntry without a pause, and expect both the ButtonId 59 event and the encryptedPIN event. In the second I tell the terminal to stay silent on message 24 and send DisplayForm with IDLE.K3Z. I wait until the terminal has received it, which shows it really went out and is now unanswered. Then I ask for EnablePINEntry and expect the PIN event.